Cache classes expose their diagnostic summary from GetFullInfo as a ConcurrentDictionary, and the data they read from the cache comes back the same way. Callers only need a plain snapshot to read. The summary should be returned as an ordinary Dictionary of key to description, consistently across all cache types.

GetFullInfo currently builds a ConcurrentDictionary of action descriptions. It walks GetAll(), which maps each company code to a CustomList of PlatformResourceMetaActionGetByCompanyCodeQueryResultSetDataContract, and returns that concurrent collection directly. The override has to match the base cache class. That base contract is probably moving to Dictionary for both GetFullInfo and GetAll, because the sibling caches (view actions, video tutorials, portals, file configurations) all change the same way. So this override, and the type of the variable that receives GetAll(), must follow. Keeping the old type or exposing IDictionary is not an option, because the signature is set by the base class.

I return a new Dictionary<string, string> built from the collected entries. Callers get their own snapshot instead of the object the loop filled in. Entries are still added with TryAdd, so if two company codes produce the same key, the first one stays and the call does not throw. Other callers of GetFullInfo and GetAll elsewhere in the project still need a look. A test should check that the result has one entry per cached action with the expected text. It should also check that an empty cache gives an empty Dictionary, and that two calls return separate instances.